In the MongoDB viewer's record-handling code, the lambda parameters in the id-collection and details-formatting queries are misspelled as "propterty". The property loop variable also carries an unclear name, "property1". This makes the code harder to read and search. The names should be corrected to clear, correctly spelled ones, and the behaviour must stay exactly the same.

The id-collecting method runs `response.Find()` and flattens each record's `AllProperties()`. It keeps those whose `PropertyName` equals `idPropertyName` and takes their `Value`. The lambda parameter there is spelled "propterty". The details method makes two passes. The first is a foreach over every property to find the longest name, and its variable is called `property1`. The second formats each property with `formatString`, again through a "propterty" lambda. None of these names carry meaning. The typo also defeats any search for "property".

This is a pure rename. In the id query I use `property`, which is natural because that lambda stands alone. In the details method I use `recordProperty` for both the loop variable and the formatting lambda. That gives the two passes the same name, which fits the comment saying both must see the same records. Because every name is local to its lambda or loop, nothing outside these methods needs to change. The comparison with `maxLength`, the padding of `maxLength + 1`, and the selection of `Value` all stay as they are. Any existing tests on the returned ids and the formatted detail strings should still pass unchanged. That is all there is to pin down.